The CSV export of WTT step data is unreliable. When step data cannot be found for a fixture and channel, the export fails instead of skipping that row. When a formation or capacity step is missing from a row's data, every later value in that row lands in the wrong column. Database writes, updates and inserts log their errors and then carry on as if they succeeded. I want the export to skip missing rows, keep columns aligned, and report database failures to the caller.

In the export loop, the result of GetWTTStepData is used straight away: its StartTime and EndTime are set without a null check. So a fixture or channel with no step data probably throws a NullReferenceException, which ends the whole export. I'll skip such items with `continue`. The formation and capacity blocks have a second problem. For each configured step they write a cell only if the key exists in data.dicFrom or data.dicCap, and only then advance formStepIndex or outputSetpindex. If a step is absent, the index does not move, and every following step shifts left under the wrong header. I'll advance the index by the number of enabled flags in that step's configuration tuple, three flags for formation and four for output. That matches the per-flag increments in the present branch, so the empty cells line up with the header. Padding with blank strings would also work, but counting the flags is enough because unwritten cells are left empty.

WriteDataToDateBase, UpData and InsertInto catch every exception, log it through LogFile.LogErr and swallow it. Callers therefore cannot tell whether a write failed. I'll keep the logging and rethrow with a bare `throw` so the stack trace is kept. Each caller still needs a check that it handles the exception, because one that relied on silence could now crash. Tests should cover three things: a missing step key still leaves the later columns aligned, a null data item is skipped, and a failing database call raises an exception.